The map control and its own-POI saving are still compiled from empty placeholders: UC_Map is a bare partial class, and SaveAsOwnPOI just throws NotSupportedException. Issue 15 brings the real map and GIS code into the build, so those placeholders now have to go.

This staging file holds compile-only placeholders for classes and members that the shell names but whose real files are not yet built. For UC_Map it is an empty partial class. For Mod_GIS it is a module whose SaveAsOwnPOI throws NotSupportedException saying Mod_GIS.vb is not in the build. With issue 15, the UC_Map code and Mod_GIS.vb join the build. That includes a new partial with the XAML handlers, and converters such as VisibilityToBool, BoolNegation, BoolMultiVisibleConverter and Comparer. If the stub module stays, it clashes with the real Mod_GIS module. The file header says each placeholder leaves when its real file arrives, so I delete these two entries outright rather than keeping them behind a condition.

The MainPage_Kataster, MainPage_Ressourcenmanager and ExportToExcelHelper placeholders belong to issues 14 and 16 and stay. The project file probably still needs a look so that the UC_Map and Mod_GIS files are actually included. A build check should confirm there are no duplicate UC_Map or Mod_GIS definitions. It should also confirm that ClsDynamicFunctions now resolves SaveAsOwnPOI to the real module and no longer reaches the throwing one.